The post handler in the NFC client takes its incoming message through a parameter named `obj`. The name says nothing about what the value is. Give it a name that says it is an incoming post, so the dispatch loop is easier to read, and keep the behaviour exactly as it is.

`OnReceivePost` takes a loosely typed `object obj`. For every `DFNFCmonitorOpen` form bound to this client, it passes the value to `OnServiceMessage` when it is an `NFCS_ServiceMessage`. It also tries to cast the value to `DFNFPacket`. A `DFNFCviewOpen` form filters the packet first, and the packet is forwarded only if it still has records. The name `obj` hides that the value is a received post that can be either a service message or a packet. I'm renaming it to `inPost` so the name matches the method and its role.

This is a pure rename of a private method's parameter, limited to this method body. Callers pass it by position (probably as a delegate), so nothing else needs to change. No other file changes. I could introduce a common base type instead, but that would change signatures beyond this method, which is more than a readability fix calls for. No new test is needed. Existing behaviour around service-message dispatch and packet filtering should stay identical.